When the number of outstanding next-level requests reaches the limit, extra requests wait for one of the ongoing ones to finish. Today, if several requests are waiting on the same ongoing request, only one of them is let through when it completes. The others can hang indefinitely, which stalls image serving under load. Every waiter should resume once the request it is waiting on completes.

In OutboundRequestsController, each ongoing URL is stored in OngoingRequests with an AutoResetEvent. Check waits on that URL's event with a StuckingSecondsBeforeRequestingTheSameUrl timeout. If the URL is not there and Count is at or above Threshold, Check instead waits on OngoingRequests.First().Value with no timeout. Dispose removes the entry and calls Set. An AutoResetEvent's Set wakes a single waiter and then resets. So when two callers block on the same first entry, one goes through and the other never gets a signal. Same-URL waiters beyond the first sit out the full timeout. There is also a race: between the Count check and First() the dictionary can empty, and First() then throws.

I am switching the stored event to ManualResetEvent, so that one Set releases every thread blocked on it. Once it is Set, the entry is already out of the dictionary, so a latched signal cannot hold back anyone new. I also use FirstOrDefault with a null-conditional WaitOne to cover the emptied-dictionary race. Because the type is exposed through the public static dictionary, every declaration that uses it changes with it.

The test fills the threshold with ten ongoing requests and starts two Check calls on other URLs. It disposes the ongoing ones after a short delay and asserts that both waiters finish within a bounded time.